The NHibernate mappings do not reliably resolve which entity class each reference or collection points to, so building the session factory, or saving and loading a project, can fail. I want every association in the mappings to target its concrete entity. A new project file with a document, markers and marker data should then save and read back. An older file missing later columns should still be detected and repaired.

Right now every References and HasMany call in the mapping classes leaves the target type to Fluent NHibernate, which infers it from the property's declared type. Several mappings already call Proxy with an interface, such as IMediaPackaging and IMediaCode, so the domain probably exposes interface-typed properties and collections. Inference would then land on an interface that is not mapped as an entity, and NHibernate would reject the association as pointing to an unmapped class. Mapping the interfaces as entities would be the wrong model. Retyping the domain properties to concrete classes would couple the domain to the persistence types. So I name the concrete class on each reference with Class<T>() and on each collection with HasMany<T>(). HasManyToMany<Device> already does this. All other settings stay as they are: fetch, lazy loading, nullability, cascades, Inverse, the IX_MarkingDocument_Project index name and the Position list column.

This has to be done consistently in every mapping that has associations: marking document, marker, project, media, media code, colour, packaging and segments. Any mapping left on inference probably still breaks factory construction, so the rest still need a look. A SQLite test should pin this down. It should create a project file with a document, a marker and marker data, reopen the file and read each value back. It should also age a file by dropping the Updates table and the MarkingDocument.Version column, then check that the repository reports that a migration is needed and needs confirmation.